When the "signin" request's callback runs, the caller's callback is never called, so whoever started the sign-in never learns how it ended. On a failed request the handler crashes instead of reporting the error. It should report the session key when the request succeeds and the error code when it fails.

Right now the response handler for the "signin" HttpPost ignores `code`. It takes `ret` as a Hashtable, reads "sessionKey", logs it, and stops there. The `cb` parameter of the enclosing method is never invoked, so a caller such as the sample login screen gets no answer. And when the request fails, `ret` is probably null, so the lookup throws inside the callback. The sign-in flow therefore dies without any result.

I'll branch on `code == 0`. On success I keep reading and logging the session key, then call `cb(0, …)` with a dictionary holding "sessionKey", which matches the `Dictionary<string, string>` shape the other ClientAPI callbacks use. On any other code I call `cb(code, null)` and never touch `ret`. On success `cb` still gets a "sessionKey" entry when the response lacks it, holding null; the `as string` cast just yields null. A test should check both paths. On success the caller receives code 0 and the session key the server sent. On failure the caller receives the server's non-zero code and a null info, with no exception.